The common data access class has several methods that build a result into a local variable and then return it on the next line. The company list, the job group list and the seven-day working-times list all do this. One exception handler also copies a variable into a second local just so a logging lambda can use it. None of these temporaries do anything. They add noise and extra indentation and make the methods harder to scan. Please tidy them up so each method returns its result directly, with no change in behaviour, queries or log output.

Several methods in this data access class store a result in a variable and then return it straight away. The company lookup filters `QCompanies` on `AnspDied == false`, projects into `Company`, calls `ToList()` into `companies` and returns that. The job group lookup builds a query over `WptJobGroups` filtered on `WjGrWebAccessActive` into `jobgroups` and calls `ToList()` only in the return statement. The week-element conversion builds a `List<DayOfWeekWorkingTimes>` with seven entries, Sunday through Saturday, into `dayOfWeekWorkingTimes`, and then returns it. In the sync error handler, `webAccessSync` is copied into `sync` so the `Logger.Warn` format lambda can capture it.

This is a readability cleanup, not a bug fix. The temporaries carry no meaning beyond the method name, and the deep indentation they force makes the object initializers hard to follow. I want each method to return its expression directly and to pull the indentation back to match.

The main thing to get right is keeping the order of evaluation, especially against the `using` blocks that own each `VxsContext`. In the company method, `ToList()` already runs inside the using block, and returning the chained expression keeps it there. In the job group method the query is currently deferred until `ToList()` in the return statement, which is still inside the using block. I'll put `ToList()` at the end of the chain so the result is still fully materialized before the context is disposed. Returning the bare `IQueryable` and materializing later would be a real bug, so I must not drop the `ToList()`. For the week-element method I'll return the collection initializer directly. The null check on `weekelement` that throws `ArgumentNullException` stays ahead of it. The order of the seven entries and the `WTmW*` field each day reads from must not change.

The `sync` copy needs more care. A copy like that is the usual guard against a closure capturing a shared loop variable. `webAccessSync` is probably a foreach iteration variable. Since C# 5 each iteration gets a fresh one, so capturing it directly refers to the same object the copy would. The logger callback also most likely runs synchronously inside `Warn`, before the loop moves on. I still need to check how `webAccessSync` is declared. If it were a `for` counter-based variable or a local reassigned later in the same scope, the copy would matter and I'd leave it. Assuming it is a foreach variable or fixed for the catch block, I'll use `webAccessSync.Username` and `webAccessSync.WebAccesSyncId` directly. The message text, argument order and the exception passed to `Warn` all stay exactly the same.

Nothing else should need to change. The method signatures, return types and LINQ projections stay as they are, so callers are unaffected. I'm deliberately not touching the query shapes, for example rewriting `AnspDied == false` as `!AnspDied`. A query provider may translate that differently, and that is outside a pure cleanup.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, I'd pin down a few things. The week-element conversion should return seven entries in Sunday-to-Saturday order, each mapped from the right field, and should still throw on null. The job group lookup should return a materialized list that is still usable after the method returns, which shows the context is not touched after disposal. Where the logger can be observed, a failing sync entry should still produce the same warning with the right username and ID.